The exit confirmation dialog in the main menu reports the wrong analytics event. Confirming the exit records a "No" click, and cancelling records a "Yes" click. Exit-funnel data comes out inverted, so each button should log its own event.

In MainMenuController, OnBtnYes plays the click sound, calls Application.Quit, then calls Ads_Analytics.Instance.ExitNoBtn_Analytics. OnBtnNo plays the click sound, hides exitPanel, shows mainPanel, then calls ExitYesBtn_Analytics. The two analytics calls are simply swapped, so every exit event gets the opposite label. The fix is to swap them back so that OnBtnYes logs ExitYesBtn_Analytics and OnBtnNo logs ExitNoBtn_Analytics. I'm leaving the rest of each handler as it is.

In OnBtnYes the analytics call still comes after Application.Quit. In a player build, Quit probably doesn't end the process before that call runs, but whether the event actually reaches the backend before shutdown needs a look in Ads_Analytics. Moving the call ahead of Quit is worth considering, but it goes beyond fixing the mislabel. A test should check that each button fires exactly its matching event. Data collected while the handlers stay as they are has the two exit events reversed and needs to be read that way.